Starting money in the level setups is passed through the difficulty money adjustment twice, once early in setup and again later next to the reward adjustment, so the adjustment compounds. Each level should apply the difficulty adjustment to its base money exactly once, so starting funds match the intended amount for each difficulty.

This level's setup calls DifficultyAdjust_Money on money near the start message setup, and then calls it again further down, beside DifficultyAdjust_Reward, with a trailing "more money?" comment. The early comment even admits the adjustment lands twice on the 250 base. Whatever DifficultyAdjust_Money does, a bonus or a scale factor, gets compounded, so starting money is off on any difficulty where the adjustment is not neutral. The other level setups share the same pattern. I'll keep the early call and drop the later one, since the early one sits right where money is set up, and remove the comment that describes the double application.

The same fix goes into each sibling level file, with their comments updated or removed so none says the adjustment is applied twice. The duplicate call only ever touched money, and the reward multiplier logic stays the same. A test should check that for each difficulty, starting money equals DifficultyAdjust_Money applied once to the base amount, and that a neutral difficulty leaves the base unchanged.